The test database now comes with the standard account codes already in it: rent, water and electricity as 4001–4003, plus reserve and other money accounts. The meter invoice tests still insert their own 4001–4003 rows. Those rows collide with the shipped ones. The tests should rely on the shipped accounts and add only the extra charge account they need.

Right now AddAccounts in MeterInvoiceTests inserts four Acccode rows: rent 4001 (Paytype 11), water 4002 (12), electricity 4003 (13) and a key card account 4100 (Paytype 10, 150). The reason for the change is that those account codes are now shipped as part of the seeded data, as the other suites' changes suggest. Inserting 4001–4003 again would probably fail on the key, or leave two accounts with the same Paytype. Frm_acccode treats that as a duplicate pay type, since 11 belongs to one code only.

I'll keep only the 4100 key card row, because the expense screens need a Paytype 10 charge account that is not shipped. I'll also rewrite the summary so it says processing looks up the shipped 4001–4003 by Paytype. Other assertions in this file that rely on the accounts' descriptions or tax flags still need a look. The shipped rows may differ; ReceiptTests, for example, gives 4001's description as ค่าเช่า-ส่วนกลาง. The tests should still show invoice lines picking up 4001–4003 through Paytype lookup.